Publishing documents to a platform channel from the capture app ignores the channel's keyword templates. Some channels define keyword categories, and some of those keywords are required. Today the user cannot supply any keywords when publishing, and nothing stops an upload that lacks the required ones. The publisher should offer the channel's keyword categories on their own pages whenever the chosen channel has templates. It should keep Publish unavailable until every required keyword is filled in. The keywords given should be added to each published document's own keywords, so uploads carry the metadata the channel expects.

DocumentPublisherViewModel decides CanPublish from several checks: a logged-in user, a non-empty set of source documents, a channel that is not the trial proxy, a chosen DestinationCollection, and a channel manager that reports CanUploadTo. Publish then loops over m_sourceDocuments and calls SchedulePublishing for each match with the collection and channel ids. Keywords play no part in any of this. Nothing in the view model knows that a channel has keyword templates, and no document gets extra keywords on the way out. That is the gap: a channel that demands required keywords can receive documents without them.

My plan is to make the publisher own a TemplatedKeywordListEditViewModel for its whole lifetime. It is created once, readonly, and the constructor subscribes to it the same way it already subscribes to the scheduler and the upload destination. It is exposed on IDocumentPublisherViewModel as TemplatedKeywordsViewModel, so the EasyCapture shell can navigate to it. The shell gets CanEditKeywords, based on HasTemplates, plus EditKeywords and EditKeywordItem to set CurrentPage. The shell's page-type guard also has to accept both keyword page interfaces, or navigating to them will return early. CanPublish gains a final condition on IsValid, and a handler for the keyword view model's "IsValid" property raises "CanPublish". That mirrors how DestinationCollection changes are already forwarded.

The templates belong to the destination channel. The obvious place to fetch them is the existing branch in OnUploadDestinationPropertyChanged that reacts to a channel change and refreshes ChannelManagerViewModel. To reach the data retriever factory and session manager there, I keep the presenter context as an ISessionContext in InitPresenterContext. The fetch is asynchronous, so I write RetrieveKeywordTemplates as an async void. It first clears KeywordTemplates, so the old channel's categories never stay on screen while the new ones load. It then awaits RetrieveKeywordTemplateAsync with the channel's Id. When the result comes back, it applies MatchKeywordTemplates.KeywordTemplates only if that channel is still the DestinationChannel. Otherwise a slow answer for an earlier choice could overwrite the current one. A null result, a null MatchKeywordTemplates, a null channel or a missing session context all leave the list empty.

Because the method is async void, an exception would escape to the synchronization context. So I catch failures and treat them as "no templates": the user can still publish, only without keyword pages. Whether a channel with required templates should block publishing when its fetch fails is a policy question. I choose availability here. It depends on IsValid being true when there are no templates, which I still need to confirm in TemplatedKeywordListEditViewModel.

In Publish, I read m_templatedKeywordsViewModel.Keywords once before the loop. When that list is non-null, each match is cast to IPresenterItem. The code takes the item's KeywordList, or a new one if it has none, appends the given keywords with AddRange, and assigns the list back before SchedulePublishing runs. This adds to the document's own keywords and does not replace them. One thing to watch: if Publish runs twice on the same items, AddRange would append the same keywords again. It also assumes every match implements IPresenterItem, which is probably true for PIMatch but worth checking.

Tests should cover these cases. CanPublish is false while a required keyword is empty and turns true, with a PropertyChanged notification, once it is filled. Switching channels clears the templates at once, and a late answer for a previous channel is ignored. A retriever that throws leaves publishing possible with no templates. Publishing merges the given keywords into existing document keywords and creates a list for documents that had none.